The Config button on the hierarchy configuration page does nothing useful. The build configuration is only read back and rewritten unchanged, and the result always reports that nothing changed. Users therefore cannot choose, for each address field and each sub table of ADDRESSES, whether it is ignored, moved or copied to a new main address when a hierarchy family is created. They also cannot choose how single addresses are handled. The button should open an editor built from the schema. OK should keep the edits and Cancel should leave the configuration untouched, so that creating a hierarchy family then follows the user's choices.

Today ConfigCreateHierarchyFamily sets newConfigString to the incoming string. If that string is empty it returns immediately. Otherwise it loads the string into a fresh BuildHierarchyConfig via MakeCopy, saves it back to newConfigString, and always returns false. There is no editor, so the page probably never treats the configuration as changed, and the user has no way to alter field or sub-table actions.

The lists the user needs already exist. HierarchyFamily builds a config whose SubTableList comes from the schema's child tables of ADDRESSES. Its comment says it also covers the address fields, with hierarchy fields defaulting to copy. It applies the stored ConfigString from HierarchyViewModel on top. Rather than write a second way of building those lists, I want HierarchyFamily to accept an optional configString. When one is given it is used in place of the stored setting, and the schema-based defaults stay the same. A new install with an empty string still gets a complete list to edit instead of bailing out. So the method builds a HierarchyFamily from the string (or empty string when null), takes its Config, and shows a dialog on it against the main form. On OK the method saves the config to newConfigString and returns true. On Cancel it returns false with newConfigString unchanged.

The dialog is a BuildHierarchyWizard derived from SimpleDialogBase. It shows one grid for FieldList with DisplayName, IsHierarchyText and DisplayAction, and another for SubTableList with DisplayName and DisplayAction. Only the action column is editable, through a combo of the ignore, move and copy resources. A radio group covers SingleAddressHandlingType. The grids bind straight to the config's lists, so edits land in the object the caller passed. That is acceptable only because the caller discards that object unless the result is OK, and the summary says so. In OnOk I close any open editors so a pending combo value is committed. I also write the radio choice back.

Edge cases: a null configString must not break HierarchyFamily, and Cancel must leave the page's ConfigString exactly as it was. The grid views go into a list so a test can reach them. The field grid is added first and the sub-table grid second.

The test should drive the real page. It cancels once and checks the config string is unchanged. It then reopens, confirms CONTACTS appears among the sub tables, sets CITY0 to move, and presses OK. After saving settings it runs CreateHierarchyFamily on an address whose city is Bonn, expecting the new main address to hold Bonn and the original's CITY0 to be null. It also resets HIERARCHY_FAMILY_CONFIG afterwards so other tests are not affected.